At startup, the UI initializes before the emitter, temporary emitter data and line data managers. When UI setup first touches the ability system and the ability templates get built, their emitter, temp emitter and line data lookups find nothing ready. Startup order must make those managers ready first.

Right now the initialization sequence calls UIManager.Initialize(this) early, just after LineBatch and VStreamBatch. TempEmitterDataManager, EmitterManager and LineDataManager are only initialized much later, right before BuffManager and AbilityManager. The ability templates pull emitters, temp emitter data and line data while they are being built. That build happens when UIManager first reads AbilityManager, so it runs before those three managers exist. The cause is purely ordering.

I could defer the UI's first access to AbilityManager, or make the templates lazy. Moving the three manager initializations up so they run just before UIManager is smaller and keeps their relative order the same. I still need to check that none of the three depends on anything that stays later in the sequence, such as FactionManager, EventManager or SimpleModelManager. If one of them does, this move would only shift the problem. I'll add a short comment explaining why they sit there. A test should boot the game and confirm that the abilities shown in the UI have their emitters and line data populated and not missing.